Padding an image to a wider or taller size in ImageFunctions blacks out the source's last column, and its last row in the vertical case, so an edge of the picture is lost. The whole source should sit intact between the black bars.

In ImageFunctions the right-hand bar loop starts at padded.width - pw / 2 - 1, and the bottom bar starts at padded.height - ph / 2 - 1. The left bar probably covers 0 to pw / 2, so the source probably occupies pw / 2 up to pw / 2 + img.width. For a 12-pixel source padded to 16 (pw of 4), the right loop starts at 13, which is the source's last column. The existing comment even says it starts one column early on purpose. I'm not defending that. I'll anchor each far bar to where the source actually ends: pw / 2 + img.width for width and ph / 2 + img.height for height. That stays correct when the padding is odd and the right bar gets the extra pixel. Subtracting from the padded size would need the rounding handled separately for each case. I'll drop the misleading comment.

A test should pad a 12-wide white strip to 16 and check that columns 1 and 14 are black and columns 2 and 13 stay white. A matching height case would also be worth adding.